The project is moving to Entity Framework 6, but the TIPOS_PERSONAL entity still derives from and is annotated with the older System.Data.Objects classes. Under EF6 those types no longer line up with the object context, so the class cannot be used alongside entities that have already moved. I want TIPOS_PERSONAL to work as an EF6 entity, with its key, its two text properties and its PERSONAS and VIDA_ADMINISTRATIVA collections behaving exactly as they do today: same change notifications, same relationship names, same serialization.

Today TIPOS_PERSONAL inherits Global.System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its setters call StructuralObject.SetValidValue from there, and its two navigation properties reach the RelationshipManager by casting to IEntityWithRelationships, again from System.Data.Objects. Every one of these references ties the class to the pre-EF6 object layer.

In EF6 the whole object layer lives under System.Data.Entity.Core.Objects instead, and those types are distinct from the old ones. An attribute from the old namespace is probably not something EF6's metadata loader will recognise, and a class deriving from the old EntityObject is a different base type from the one an EF6 ObjectContext expects. Other entities such as FICHEROS, TIPOAPTOSADMINISTRATIVOS and CONTRATOS are moving to the new namespace, so leaving this one behind would also break the typed collections: EntityCollection(Of PERSONAS) must use the same EntityCollection and EntityObject family that PERSONAS itself will inherit from once it moves.

The fix is to point every fully qualified reference at Global.System.Data.Entity.Core.Objects.DataClasses: the base class, the three attribute kinds, StructuralObject.SetValidValue, IEntityWithRelationships, and the EntityCollection return types. I could instead add an Imports line and shorten the names, but the file consistently spells out Global-qualified names, and the sibling entities are being updated the same way. Keeping full qualification avoids any ambiguity between the two object layers while both may still be referenced during the move, and it keeps this class uniform with the rest.

The behaviour inside the accessors must not change. The IDTIPO setter only raises ReportPropertyChanging and ReportPropertyChanged when the new value differs, because reporting an unchanged key as a change is rejected by the framework. TIPO_PERSONAL and DESCRIPCION raise both notifications on every assignment and pass true for the nullable flag, so Nothing is accepted. The navigation setters skip Nothing and otherwise call InitializeRelatedCollection; the getters return an empty collection rather than Nothing. The relationship strings "Model.PERSONAS_FK_26" and "Model.VIDA_ADMINISTRATIVA_FK4" and the role names must stay byte-for-byte identical, since getter and setter have to name the same pair as the model.

This file is not enough on its own. The assembly-level EdmRelationshipAttribute declarations for PERSONAS_FK_26 and VIDA_ADMINISTRATIVA_FK4, the PERSONAS and VIDA_ADMINISTRATIVA classes, and the ObjectContext with its ObjectSet properties all need a look and probably the same move. The project references also need checking so the EF6 assembly is present, and any remaining System.Data.Objects usage elsewhere, such as queries using ObjectQuery or MergeOption, should be searched for, since a mix of old and new types will fail either at compile time or when metadata loads.

A test should attach or load a TIPOS_PERSONAL through the EF6 context and confirm the entity is tracked, that PERSONAS and VIDA_ADMINISTRATIVA come back as empty non-Nothing collections when nothing is loaded, and that related rows load through both relationships. It should pin down that assigning the same IDTIPO raises no property-changed notification while assigning the same DESCRIPCION still raises one, that setting a navigation property to Nothing leaves the existing collection in place, and that a data-contract round trip with IsReference preserves the entity and its collections.